The scheduling tools page repeats long, fully qualified names in every refresher: each check of the MECM connection, each WQL query call and each result loop spells out the whole namespace path to MECM_Tools_Class and to the WQL query result types. The lines get very long and the four collection, application and package refreshers are hard to read and compare side by side. I want these references in the file shortened to their plain type names, with the behaviour, queries and results left exactly as they are, to match the tidier style other MECM tool pages are moving to.

The page has four BackgroundWorker DoWork handlers. Computer_CollectionRefresher_DoWork, User_CollectionRefresher_DoWork, ApplicationRefresher_DoWork and PackageRefresher_DoWork each return early when BELBELIO.Modules.MECM_Tools.MECM_Tools_Class.isMECM_Connected() is false. Otherwise each runs a WQL query through MECM_Tools_Class.MECMConnection.QueryProcessor.ExecuteQuery, casts the result with "as" to Microsoft.ConfigurationManagement.ManagementProvider.WqlQueryEngine.WqlQueryResultsObject, and iterates it as WqlResultObject items to build List_Info entries. Every one of these references is written with its full namespace, so the query lines stretch very far and the important parts, the WQL text and the CollectionType value, get lost among the namespace noise.

There is no functional fault here. The problem is only readability. The file's using directives cover System, the WPF namespaces and the BELBELIO notifications controller, but not BELBELIO.Modules.MECM_Tools or the WqlQueryEngine namespace. That is why the names had to be spelled out in full. Other MECM pages are getting the same cleanup: the connection page gains a using for BELBELIO.Modules.MECM_Tools and drops its prefixes, and the user collections page drops redundant System.* qualifiers. Doing this file in the same pass keeps the module consistent.

My plan is to add two using directives, BELBELIO.Modules.MECM_Tools and Microsoft.ConfigurationManagement.ManagementProvider.WqlQueryEngine, and then shorten the references to MECM_Tools_Class, WqlQueryResultsObject and WqlResultObject. Another option is a "using static" on MECM_Tools_Class, as the user collections page does, which would shrink the calls to isMECM_Connected() and MECMConnection. I prefer keeping the class name visible. In a page full of its own fields and handlers, a bare isMECM_Connected() reads like a local method, and it could be mistaken for one. Type aliases would also work, but they add names without making anything clearer.

The main thing to watch is name ambiguity. The file's own namespace is SyneRio.Modules.MECM_Tools.Scheduling_Tools, so C# looks in SyneRio.Modules.MECM_Tools, SyneRio.Modules and SyneRio before it consults the using directives. If any of those namespaces declares a type called MECM_Tools_Class, that type would be chosen silently instead of the BELBELIO one. I need to check that no such type exists. WqlQueryResultsObject and WqlResultObject could likewise collide with a type in System.ComponentModel or the WPF namespaces. That is unlikely, but the compiler will report it as ambiguous rather than pick one, so a build settles it. Importing BELBELIO.Modules.MECM_Tools could also bring in type names that clash with something the page already uses, for example List_Info. That needs a look as well.

The query strings, the CollectionType values of 2 and 1, the DECOM LIKE filters, the ORDER BY clauses and the loop bodies all stay exactly the same. The "as" cast also keeps its current behaviour: if ExecuteQuery returns something else, Results is null and the foreach throws, just as it does today. I am not fixing that here, to keep this a purely cosmetic edit. The UI namespaces and the notifications using remain.

No behaviour changes, so there is little to test beyond a clean build. A smoke check should confirm that each of the four lists still fills after connecting to a site, and that each still stays empty and returns early when not connected. The device and user lists must still come from collection types 2 and 1 respectively.